On Android, the profile and connections pages cannot be reached. The navigation service has no screen registered for AppPage.Profile or AppPage.Connections. When the app asks to crop a newly taken or picked profile photo, it only logs that no crop screen exists, so changing a profile picture goes nowhere. Android users should be able to open profiles and connection lists and finish setting a profile photo, as the shared view models already expect.

The navigation service maps each AppPage to an Activity type in a dictionary. Profile and Connections are not in that map, so navigation to them has nothing to start. NavigateToCropImageForResult only writes a Dbg line saying no crop screen exists. The profile, connections and crop activities are being written now. I add a using for the Profile activities namespace and two entries to the map, which keeps the generic Start path for these pages. For cropping I start the crop activity directly with an Intent. It carries the image URL as an extra and uses RequestCodes.CropProfilePhoto as the request code. It cannot go through the page map because it has no AppPage and has to return a result.

I launch it the same way as the existing end-session path: run it on the main thread through StartOther. I use CurrentActivity as the context when there is one and fall back to Application.Context otherwise. Whether StartOther delivers the result to the calling activity with no current activity probably needs a look. RequestCodes needs a CropProfilePhoto value, and the profile screen must handle that code in its activity result. A test should check that navigating to Profile or Connections starts the right activity, and that the crop request carries the URL and the request code.